The shared ApplicationCommon enums in the core library now use different member names. For application mode the field member is now eApplicationMode.Device, and the old FieldMode name no longer exists, so this file no longer compiles. Field-mode installs must still take the account number, licence and company name from the synced settings, and must still report "(field mode)" in the device ID. Desktop installs must still use the local config file.

This file checks App.ApplicationContainer.ApplicationMode against eApplicationMode.FieldMode in three places. Two are the blocks that replace the account number, product code and company name read from the XML config with the values in Garrora.Settings.Syncable. The third builds the DeviceID text, choosing between "(field mode)" and "(desktop)". The core enum no longer has FieldMode. What was field mode is now Device, so every comparison has to point at Device. Elsewhere ManagementSystem becomes Office, and the number-mode and registration-status members get renamed as well. In the other files the main window's QuickStart branch also moves to Device. Because two old names now fall under one member, I should check that nothing in this file relied on FieldMode being different from QuickStart.

I am only swapping the enum member name. I am not casting to an integer or comparing strings, because the compiler should catch any reference I miss. The "(field mode)" and "(desktop)" text stays exactly as it is, since it is a value reported outward and not the enum name. Other files that refer to the old members, including the print service and the settings views, need the same rename. A test should set the mode to Device and check that the synced settings values and the "(field mode)" suffix are used. A second test should set it to Office and check that the config-file values and "(desktop)" are used.